In the ENE memory-module breathing effect, the local array holding the per-speed-level reduction values has an oddly capitalized name, reDuCeArray. It reads like a typo and breaks normal camelCase naming. It should get a clean, conventional name with no change in behavior.

The breathing setup turns the base color to HSL and builds a local ushort array of six 300 ms reductions, one per sp_level from 0 to 5. It then indexes that array with spx when it computes BREATH_RETAIN_TIME as half of newLedEffectConfig.Speed minus the reduction. The only problem is the array's mixed-case name, reDuCeArray, which is unclear and does not match the camelCase style of the nearby locals. The values, the clamping of spx and the arithmetic are all fine and stay as they are.

I am renaming the array to reduceArray. It is a local, so only its declaration and its single use in the BREATH_RETAIN_TIME line have to change together. Nothing outside the method can refer to it. I am leaving the contents and the spx index logic untouched so the timing stays the same. No new test is needed beyond confirming the build still passes. An existing breathing-timing check, if there is one, should give identical results.